The tests that wrap outside programs (git, virsh on the libvirt test driver, the lvcreate/lvremove and smbclient stubs, gnuplot) are hard to read. Nearly every call sits in its own short timeout wrapper, and a scenario's checks are spread over many separate assertions. The tests should be shorter and should read as one scenario each, under one overall time limit that fits the whole scenario. They must still check the same behaviour, and in a few places check it more tightly, so that a failure in any of these tools is just as visible as it is today.

Right now each step in these tests gets its own guard. The git test wraps GetStatus, Add, Commit, Push and Pull one at a time in `Within(20, ...)`. The LVM test does the same for RemoveLogicalVolume, and the SMB test for every client call, with 20 or 30 seconds each. The timeout ends up tracking single calls rather than the scenario, and the bodies are mostly wrapper noise. What I want is one `Within` per scenario, with a budget that covers all of it: 60 seconds for git, 30 for LVM, 90 for SMB, and 60 for the virsh error checks. The asserts move inside the block. `Within` is already the shared timeout helper (the utilities tests call `ToolsTests.Within`), so it probably passes assertion failures from inside the delegate straight through. I still need to check that before I rely on it.

For git, the whole sequence goes into one block. That covers add, status, the two commits with the second using a custom author, the push, the pull in the second clone, and the failing "nothing to commit" commit. The `result` out variable moves up into the local declarations so the lambda can assign it. I also combine some checks: the added-file status becomes a single string compare, and the commit and push booleans are joined with `&&`. The file content check and the author/committer check from `git log` stay outside the block.

The virsh save workaround is the fiddly part. The loop now starts `test.Save` inside the loop condition and waits 10000 ms. If the wait fails, it asserts `attempt < 3` and kills every process whose `/proc/<pid>/cmdline` contains the save path. I am dropping the step that waited on the killed task and expected an AggregateException. The hung task is simply abandoned, and its fault is never observed. That should be harmless in a test, but I am noting it. The File.Exists check moves into the loop body. A process that exits between the check, the read and `GetProcessById` could still throw, exactly as it can today. The error checks for Start, AttachDisk and DetachDisk then share one block. The domain XML namespace prefix changes from `test:` to `t:`. Only the prefix changes, not the namespace URI, so the test driver should read it the same way.

Some `Path.Combine` calls become `_Dir + "/..."`, and the stubs lookup uses `"/stubs"`. These tests already depend on `/proc`, `sh` and Samba, so they only run on Unix, and that is fine. The smb.conf text is built with `string.Format`, using `{0}` for the directory, `{1}` for the port and `{2}` for the share. I am dropping the workgroup and netbios name lines, and the directory entries now join with a "/" separator. Netbios is disabled and those names are not asserted anywhere, so leaving them at Samba's defaults should not matter. The LVM scenario keeps the same stub checks inside its single block.

Some assertions get stricter on purpose. The share listing becomes an exact, ordered string: "Disk pub public files|Disk locked|IPC IPC$". That now also requires the `locked` share and no extra shares. It depends on smbclient returning shares in a stable order, so I need to watch it. The locked-share access check reuses the `pub` login object after setting `Share` to "locked". That is safe because the earlier calls with `pub` are already done. The gnuplot SVG checks collapse into one `(?s)` regex. That regex also enforces the order: xml header, then "it's x", then "second", then the closing svg tag.

Together the tests should pin down the same things they do now. Git round-trips a commit with a custom author through a bare remote. A commit with nothing staged fails. virsh surfaces the driver's refusals as VirshException. Removing a missing volume throws ApplicationException. SMB listing, size reporting, access checks and recursive download all work. Gnuplot produces a complete SVG. A hang anywhere inside a scenario should still fail within that scenario's budget.